A blinded AI shooter only gets its aimer turned off. If it was holding the trigger when the blind lands, it may keep firing and spending ammo while it cannot see. A blinded shooter should let go of the trigger, fire nothing while blind, and still recover afterwards as it does now.

Today aiB_Shoot.Blinded stops the shooter, disables the aiB_Aim and takes it out of M.aimers. The existing BlindAndRecover test checks only that, and the recovery afterwards. Nothing confirms the trigger input, s.co.bumpR, goes false. So a shooter blinded mid-burst can probably keep bumpR latched and drain gun.currAmmo while blind. The fix belongs where the blind starts, and probably also in whatever tick keeps pressing the trigger. Gating the gun itself would be the wrong place, since that would mix AI state into weapon code.

The test has to blind the shooter at the worst moment, while the trigger is held. So I run single frames, up to 300, until bumpR is true, and assert that it got there. Then I record the gun and its currAmmo and blind for 0.5. Twenty frames later the shooter should still be blinded, with bumpR false and ammo unchanged. After ten more frames comes the existing check on recovering, not blinded and aimer disabled.